Two EasyWMS outgoing orders carry the wrong quantities. An order sent for a single quantity goes out without the quantity the caller passes. An order built from a list of products repeats the first product's quantity on every line. Each order line must carry its own requested quantity, or the warehouse ships the wrong amounts.

In the routine that builds a document code from "SCode" plus the timestamp, QUANTITY is declared as a Double and never set from _cantidad, so it probably stays at its default of zero. The fix is to start it from _cantidad. In the list-based routine, dblQUANTITY is read once from _listaDatos(0).cantidad before the loop that builds detail lines. That one value is then written to VarDetail(4) on every iteration, so every product after the first gets the first product's quantity. Since the QUANTITY field is built per line, I read _listaDatos(i).cantidad inside the loop and drop the shared variable.

A single-product list behaves the same as before. The field format (Decimales, length 12, 5 decimals) does not change. I should check whether dblQUANTITY is used anywhere else in that routine before I remove it. A test should send two products with different quantities, such as 3 and 4, and check that each line of the uploaded fixed-width file carries its own quantity.